A newly created slip leaves its original slip number, outline, work number and customer as null. Code that reads these fields before they are filled in can fail or has to guard against null everywhere. A fresh slip, and the delivery-destination master, should start out with an empty string for each text field and a usable empty customer.

Right now the slip class declares OriginalNo, Outline and WorkNo as plain auto-properties with no initializer. Customer is declared the same way. So any new instance holds null in all four, and callers such as binding, serialization or string concatenation probably have to check for null each time. The delivery-destination master class in the Master namespace has the same bare Customer property. I could add null checks at each use, or make the getters coalesce. Initializing the auto-properties to "" and to new Customer() fixes it in one place per class and keeps the setters as they are.

There is an edge case. A caller can still assign null explicitly, so this only covers the default state. Code that tests Customer == null to mean "no customer chosen" would now behave differently and still needs a look. A test should create a new slip and a new delivery destination and check that each text property is an empty string and that Customer is not null.